The note top screen's per-lesson grid tally fails when the server sends no list of cleared grids, which should simply count as zero cleared. The tally also re-filters the whole master data for each lesson. Make both paths robust and consistent.

Inside the loop over lessonDictionary, the tally takes totalGridNum from dataList by filtering on lesson_id equal to kvp.Key and grid_type equal to 1. The grids for that lesson are already grouped in kvp.Value, so this scans the full master data once per lesson. It also ties the total to a second source that could disagree with the entries the inner loop walks. I'll count the grid_type 1 entries in kvp.Value instead. The total then comes from exactly the set the clear count iterates, and the per-lesson rescan goes away.

The crash comes from the isClear check. It calls Contains on apiData.clearGridUniqueIdList without a guard, and that list is probably null when the player has cleared nothing. A null check that treats a missing list as "not cleared" fixes it. A test should cover a null list, which gives zero cleared with the totals unchanged, and a lesson with mixed grid_type values, where only type 1 is counted in the total.